The delay setter is about to get a stricter limit: a delay is accepted only if it is at most the ring buffer size minus 30 seconds. The TCP control tests build their unit with a 20-second buffer, so under that rule every delay they request over the control port would be refused. Their fixture needs a large enough buffer so these tests keep exercising real delay changes.

Today the settings file written by the TcpControlTests fixture sets bufferSize to 00:00:20. Under the old rule a delay was valid when it was non-negative and below bufferSize, so short delays passed. The new rule in TZDUnit rejects any delay greater than bufferSize minus 30 seconds, which covers the 20 s prefetch plus the 10 s write half that may not yet be on disk. With a 20 s buffer that upper bound is negative, so every delay, even zero, would be rejected with a warning. The TCP tests would then be checking the rejection path rather than the command handling they are meant to cover.

Raising the fixture's bufferSize to 00:01:00 allows delays up to 30 seconds. I will make no other change to the fixture; the ports, storage location and player id stay as they are. I still need to check which delay values the TCP tests send and confirm they fit under that 30 s bound. The audio tests need the same kind of bump for their own larger delays. The assertions themselves should remain the same: a delay set over TCP is accepted and reported back.